When a consumption group is duplicated and the copy's net-metering bill is edited in the net-metering dialog, the original group's bill changes as well. For example, typing 500 kWh for January into the copy's bill also overwrites the original's 100 kWh. Every simulation rebuilds the original's hourly consumption from its bill, so the original group quietly takes on the copy's numbers. Each duplicated group should own its bill outright, so that editing one group's monthly or yearly values never changes another group's bill or its simulated consumption.

Duplicating a consumption group goes through ConsumptionGroupModel.Assign, which in turn calls NetMeteringConsumptionModel.Assign for each net-metering bill. That method copies IsYearlyValue and Name. It gives Values a real copy through consumData.Values.Copy(), and the comment there says this is so later scaling does not reach the source. YearlyValues and MonatsListe, however, are assigned by reference. The copy therefore holds the same List<double[]> instances as the original, and every array inside them is shared too.

The net-metering dialog writes the user's edits back into that bill's MonatsListe. Because the list and its arrays are shared, the write lands in the original's data. SimulationFrameworkController.PrepareNetMeteringConsumptions then rebuilds each group's hourly Values from its bill, so the original's hourly series follows the copy's edit. Copying Values alone was never enough, because the simulation regenerates Values from the lists that are still shared.

My fix is to deep-copy both lists in Assign. I build a new list and clone each double[] inside it. A new List wrapped around the same arrays would not help, since editing a cell mutates the array in place. Cloning the arrays is enough because they hold doubles, a value type, so nothing deeper can be shared. I am keeping the fix in Assign itself rather than making the dialog or view model copy before writing. Assign is the single point where duplication happens, and it already copies Values, so every other caller also gets independent bills. Null lists would make Select throw. The old code would have passed a null through, so I should check that YearlyValues and MonatsListe are always initialized; the test builds them with new NetMeteringConsumptionModel().Data and then adds to them, which suggests they are. Empty lists simply produce empty copies.

The test has to go through the real path end to end. It creates a project set up for net metering with HT/NT weekdays, adds a bill of 100000 Wh per month to the first group, and duplicates that group with Assign. It then edits January to 500 in the dialog's grid, clicks OK, and invokes PrepareNetMeteringConsumptions through reflection. It asserts three things: the view model holds 500000, the original bill's MonatsListe still holds 100000, and the original's first hourly value is 100000/744, which is January's 744 hours, to six decimals. The test runs in try/finally and resets ProjectController.PMC so the static project does not leak into other tests.

The test file needs new usings for Linq, the enums, the old models, the project test helpers, and the QuareTix Main, Contracts and Simulation namespaces. The model file needs System.Linq if it does not already import it.